The generated protobuf message classes no longer build against the current schema. They look up their descriptors through a reflection class in the global namespace, but that class now lives in `Pb`. They also name the zero value of `ChatCPType` inconsistently: `ChatCpTypeNull` in one message, `CpNone` in another, and neither matches the enum as it is now defined. The messages need to compile again and agree with the current `.proto` definitions, so that serialization, hashing, merging and descriptor lookup all work. Field defaults and wire output should stay what proto3 expects.

Right now the chat message's `Descriptor` getter returns `global::ChatExtReflection.Descriptor.MessageTypes[29]`. Its `cp_type` field (field 5) starts as `global::Pb.ChatCPType.ChatCpTypeNull`. That same member is the "is default" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`, so the default is never hashed, written, counted or merged over. The `CpBlackWhaleCfg` class does the same thing with `CpNone` as its default. The same enum therefore has two different names for its zero value, so at least one of them was already out of step with the schema.

The cause is the current generated reflection and enum code. `ChatExtReflection` and `ActgameExtReflection` now sit inside `namespace Pb`, and the zero member of `ChatCPType` is `CcptZero`. Every message class that hand-references the old global reflection class or the old enum member names fails to resolve. That affects the chat messages at indices 12, 13, 14 and 29, the actgame messages at 233 and 234, and `CpBlackWhaleCfg`.

I could keep the old spellings alive with a global forwarding class or a `using` alias. That would only hide the drift and leave two names for one thing. Instead I will write the qualified names the way the generator now produces them: `global::Pb.ChatExtReflection` and `global::Pb.ActgameExtReflection`. I will use `CcptZero` everywhere the default is tested, including the doc comments that mention the default by name. The message indices (29 here) stay as they are, because the message order in the descriptor is not changing.

The main edge case is the wire format. Proto3 omits an enum field whose value is zero. `CcptZero` is probably the zero-valued member, so a default `CpType` should still leave no bytes, and a non-default value should still be written with tag 40. If `CcptZero` were not zero, the omission logic would silently drop a real value, so I want to confirm its number in the enum definition. The weekly card award message moves its defaults from `Gold` and `New` to `None`. That changes which value goes unwritten. The XML doc comments there still say `Gold` and `New` are the defaults, so they need a look, and any code that relied on an absent field meaning `Gold` or `New` needs checking too. Further files are affected beyond these, so I should search the project for remaining `global::ChatExtReflection`, `global::ActgameExtReflection`, `ChatCpTypeNull` and `CpNone` references.

A test should check that each affected message's `Descriptor` resolves and that its name matches the message class. A freshly constructed message should report `CpType == CcptZero` and compute a size with no cp_type contribution. Setting a non-default `CpType` should round-trip through serialization and parsing. `MergeFrom` from a default source should leave an existing non-default `CpType` unchanged. The same checks apply to `CpBlackWhaleCfg` and to the two weekly card enum fields with `None`.